The bubble sort that orders citations by read order uses a one-letter flag named `b` to track whether a pass made any swap. The name tells a reader nothing. The loop should say what it checks, so the sort is easier to read and maintain, with no change in behaviour.

The sort over `dtCites` runs passes until a full pass makes no exchange. Each pass compares neighbours by `readOrderIndex`, and per the comment, the bookmark start position breaks ties. The loop's exit is driven by a bool called `b`. It is set true before the first pass, cleared at the top of each pass, set whenever two entries trade places, and tested in the `while`. The logic is fine. Only the name hides its purpose, so I'm renaming it to `swapped`, the usual term for this pattern.

I'm not restructuring the sort or swapping in a library sort. That could change the stability the comment promises for equal entries, and it goes beyond a readability fix. The variable is local to this method, so no other code needs updating. All four uses have to be renamed together, or the code won't compile. Existing ordering tests, if there are any, should pass unchanged. Ties on `readOrderIndex` are probably worth pinning down.